The emulator's built-in web server does not work when the program runs as a console worker on Linux. Folder paths that callers end with a backslash, and request paths written with backslashes, reach the file system as part of the name, so pages are not found. The web server also writes some diagnostics straight to the console, which must not happen now that standard output carries the JSON state stream. Pages should be served correctly on Linux, and nothing should leak into standard output.

In the constructor the web root is given a trailing "/" only when it lacks one. A path that ends in "\" still gets the slash, but the backslash stays and Linux reads it as part of the folder name. In getRequestStrings, and in the helper that builds the local directory from serverRoot and dirName, the code calls Replace and ToLower and throws the results away, because strings are immutable. So backslashes are never converted. The helper also appends "\\" itself. Those lines probably only ever worked on Windows, where either separator is accepted.

The fix is to normalise early and to assign the results. In the constructor I replace '\\' with '/' before the trailing-slash check, so "dir\" becomes "dir/" and not "dir\/". In getRequestStrings I assign the Replace result. In the helper I append "/" directly and assign both Replace calls. I drop ToLower instead of fixing it: its result was always discarded, so nothing ever depended on lower-casing, and on a case-sensitive file system it would break mixed-case folders. I leave the "//" collapse as a single pass, so a run of three or more slashes can still survive. The Console.WriteLine in the tag-replacement loop moves to the class's WriteLine, because standard output now carries one JSON document per line. The unused TCP using goes.

A test should serve a file from a root given with a trailing backslash. It should also check that a request containing backslashes resolves to the same directory, and that a mixed-case folder keeps its case.